When characteristics are requested without their attributes but with an attribute condition, such as an abbreviation filter, the conditions cannot see the attributes and the result is wrong. The wanted behaviour is that attribute conditions still select the right characteristics while the returned items carry no attributes, as the caller asked.

Today GetCharacteristicsAsync asks the REST client for characteristics with a selector built from fetchAttributes alone, and it maps attributes only when fetchAttributes is true. So with fetchAttributes false, the characteristics come back bare and the attribute conditions in the attribute filter are checked against nothing. I will fetch and map attributes whenever the caller wants them or the attribute filter has any condition. I will filter as usual, and if the attributes were fetched only for the filter, rebuild each item as a plain InspectionPlanItem from its Uuid and Path so no attributes leak out. Always fetching attributes would be simpler, but it costs a larger transfer in the common case with no conditions. Probably the rest of that branch needs a look.

The test should compare the characteristics matched with attributes against those read without them. Using the abbreviation filter with an empty name, the same Uuids must come back. Every item read without attributes must have empty EntityAttributes, and the matched set must not be empty, so the comparison actually checks something.